The file manager page checks the site-edit permission only on the first load; postbacks return early and are never checked. Every request, postbacks included, should require the user's token to allow editing site configuration, while folder setup still happens once.

Right now Page_Load returns at once when IsPostBack is true. Only after that does it call GlobalProperties.cUsertoken.DoesTokenAllow with RolePerms.EditSiteConfig and throw TokenPermissionException on failure. So the permission decision depends on whether the request is a postback, and every postback event handler runs without it. The fix is to move the token check above the IsPostBack return. The folder checks that follow, starting with building SiteSettings, should stay first-load only. I'd rather not drop the early return entirely, because rebuilding folders and settings on every postback would change behavior beyond the permission question.

Only this file changes. Any event handlers here that assumed Page_Load had already vetted the user probably need a look. A test should cover two cases. A postback from a user whose token lacks EditSiteConfig must throw TokenPermissionException. A permitted postback must still skip the folder setup.